The link-label setup code for the voucher forms carries redundant casts: each element of the split link string is cast to string even though it already is one. This adds noise to a spot that is already hard to read. The cleanup must leave the label's text and PDF-path Tag unchanged.

Here strLinkName comes from splitting mstrcolForms[0] on '#'. The first piece goes into objLabel.Text and the second into objLabel.Tag, and OnPDFLinkClickEvent reads the PDF path back from Tag. Both assignments wrap the element in an explicit (string) cast. Split already gives a string array, so the casts do nothing and only suggest a conversion that never happens. The same pattern appears in related code: a cast on a string literal in ApplyTheme, an (int) cast on Name.Length - 2, and a string[] cast on the manageSessionHistory result. That last one probably matters only if the method already returns string[], which is worth a quick check.

I drop the casts and leave the expressions alone. I deliberately do not use ToString or as-casts, because they would change nothing either. Behaviour stays the same, including the index-out-of-range case when the string has no '#'. That edge case I leave as it is. A test should check that Text and Tag still hold the two split parts.